Firmware version strings read from connected devices (for example "2.6" or "r5.3") are parsed with the machine's regional settings. On PCs set to use a comma as the decimal separator, the versions come out wrong or as zero. As a result, update checks and "N/A" radio version displays misbehave. Version parsing should give the same result whatever the user's locale is.

Right now the AP version and the radio firmware version are parsed with `decimal.TryParse(strList[1], out ...)`, which uses the current thread culture. The device always sends versions with a period. Under a culture such as German, "2.6" is either rejected or read as if the period were a group separator. `curAPversion` then gets a wrong value, or `tstver` stays at 0.0m and the radio version shows "N/A" when it shouldn't. The fix is to parse these strings as protocol data with `CultureInfo.InvariantCulture`. I keep `NumberStyles.Number`, since that matches the default style `TryParse` already used. Setting the thread culture globally would also work, but it would change how the UI formats things everywhere, so I'd rather be explicit at each parse site.

The same pattern repeats in the other device config forms, including the `Decimal.Parse` calls on radio firmware. Those need the same treatment, and this file needs `System.Globalization` imported. A test should run parsing of "2.6" and "r1.5" under a comma-decimal culture and expect 2.6 and 1.5.